Editor animation preview does not work. Registering or unregistering an animator for preview does nothing, and scrubbing the preview time neither moves the previewer's displayed frame nor poses the registered animators. Previewing should show the animators posed at the scrubbed time and keep the previewer's frame in step with it. Animators in preview should not also be advanced by the normal per-frame update, which would fight the scrubbed pose.

Right now RegisterAnimatorForPreview, UnregisterAnimatorForPreview and UpdateMoonAnimatorPreviews are empty, so the static m_previewMoonAnimators list never changes and nothing reacts to a time change. I'll make register add the animator only if it isn't already there, so that registering twice doesn't pose it twice per update. Unregister simply removes it. For the update, I set AnimationPreviewController.Instance.PlayingFrame from currentTime at 30 frames a second, rounded, because that is how AnimationRange counts. Then I call UpdatePreview(currentTime) on each registered animator, skipping null entries, since an animator can be destroyed while still in the list.

The other half of the work is in OnUpdate. It currently skips only null or suspended animators, so an animator in preview would also get OnBeforePlayableGraphEvaluated and the normal deltaTime advance, and that would overwrite the scrubbed pose. I'll add an IsInPreview check to that skip. Keeping the preview path separate is clearer than passing preview time through OnUpdate. Tests should check that double registration poses an animator only once, that a null entry does no harm, that the frame is rounded from time × 30, and that OnUpdate leaves previewed animators alone.